In the lobby, a pending root-state change coroutine can stay recorded as running after it has finished or bailed out, and a new location-adjust coroutine gets started even when the 3D background has not changed. This leads to stale coroutine bookkeeping and wasted or wrong transitions. The reference should reflect reality, and no adjustment should run when nothing changed.

The coroutine stored in mStateNext waits, then either yields break when progress isn't finished or the screen mask is active, or runs the next action. In neither path does it clear mStateNext. So the field keeps pointing at a coroutine that has already ended. The starter method calls StopCoroutine on that stale handle and then always starts ChangeRootStateAdjustLocation. It does this even when LobbyBackGround3D reports that nothing changed through IsChenged, an unclear spelling that I keep as is.

I clear mStateNext at both exits of the coroutine. On the normal path I clear it before invoking act, so that if act starts a new state change, that new coroutine's handle is not wiped afterwards. In the starter, after stopping any old coroutine, I return early when the background is unchanged. A test should check that mStateNext is null after either exit. It should also check that no coroutine starts when IsChenged is false, while an existing one is still stopped.